The new data-source pieces (calendar sources, web-service sources with interval fetch and paging, uploaded file sources) and the pages around them cannot use the permission layer as it stands. They pass item types as plain integers, check many items at once, list items with each user's view, edit, delete and change rights, and save a role's rights on an item from "roleId-actions" strings. None of this is supported today, so these features cannot check or store access. The permission layer should offer all of this while keeping the existing checks working as they do.

Today the permission class answers one question at a time. It checks whether a user's roles hold an action on a single item, identified by the ObjectType enum and an int id. It also has a throwing variant that goes through Check with the route info. The roles come from RoleIds(username), and the rows live in security_PermissionsInRoles with ObjectType, ObjectId, RoleId and Action. The code arriving with the calendar, web-service and file sources probably works in raw ints, sometimes long ids. It also expects several names on this class: a page enum whose FetchDatasource member is a data source, an Actions.View, a personal scope value of 2 for package folders, a Resource constant for the user variables page, and a functional id for seeing every user. I plan to define each of these except the scope value, a plain 2, as an alias of the existing ObjectType, PermissionType or FunctionalPermission values. That keeps one source of truth for the numbers and avoids a parallel table. Some of the names are oddly spelled, ObjectPemission and AddRoleActios among them, but I keep them exactly as the callers use them.

For the int and long overloads I cast to the enum and to int and delegate to the existing methods, so behaviour stays the same. The cast from long narrows silently, which is acceptable only while ids fit in an int. One overload takes a routeInfo but returns a bool and ignores it, since only the throwing path logs.

The list check is the part I want to keep to a single query. Looping the single check would call RoleIds and open a context per item. Instead I ask for the distinct ObjectIds among the given ones where one of the user's roles has (Action & action) == action. An item with no rows is simply absent from the result, so it counts as denied. The throwing list variant passes only if every requested id is in that result. An empty list therefore passes, because All over nothing is true. Callers that might send an empty list need a look.

For list pages, getObjectPemissions fetches the matching rows for the roles and groups them by item. It ORs the actions across all of the user's roles and turns the result into the four booleans: View, Edit, Delete, and ModifyObject shown as ChangePermission. Items the user cannot view are dropped. The overload that takes role ids also has a depth argument. Nothing in it reads depth, so its meaning is unclear, and I note that rather than invent behaviour.

AddRoleActios replaces all rows for one item. It deletes the existing rows, then splits each non-empty "roleId-actions" string and writes one row per PermissionType flag set in the sum. A null list means leave the rights alone, while an empty list clears them, and callers should know that difference. A malformed entry fails in int.Parse before SaveChanges, so nothing is half-written. If PermissionType holds a zero or a composite member, Enum.GetValues would treat it like any other flag, so the enum's members need a look.

Tests should pin down several things. The list check should return only ids that a role actually grants and reject a request when any single id is missing. The OR across two roles should yield a combined ObjectPemission, and an item without View should be absent. AddRoleActios should write one row per flag from a sum like View plus Edit, leave rights untouched for null, and clear them for an empty list. Finally, the int overloads should agree with the enum ones.